The handler in the transform model that repaints the main view when rotation or scale changes uses opaque local names like l_1, l_2 and l_3. Because of them, it is hard to see what the code switches on and which branch runs. Rename the locals so their purpose is clear, and keep the behaviour exactly the same, so the handler is easier to read and maintain.

Right now the handler reads the sender alias from THIS.Do.M_sender_alias() into l_1. It switches on the first character, with a '\0' appended so an empty alias still works, and then compares the full string against "SCALE_RELATIVE", "SCALEING" and "ROTATION". Any match sets l_2 to 0, and a second switch on l_2 invalidates the paintbox on the main form. The catch clause binds the TooDeepRecursionException to l_3 and passes it to AL4.AL4_system.Any_exception before it checks Recursion_counter. The logic is fine. The numbered names just hide the roles: l_1 is the sender alias, l_2 is the selected branch index, and l_3 is the recursion exception.

I'll rename them l_sender, l_branch and l_rec_ex. I'll keep the l_ prefix so they still match the surrounding naming style. I'm deliberately not restructuring the two-step switch or fixing the "SCALEING" spelling. That literal has to match the alias the sender actually uses, and changing it would change behaviour, which is outside a rename. All three variables are local, so nothing outside this method needs to change. A test only needs to confirm that the rotation and both scale aliases still trigger M_Invalidate_all, and that an empty or unrelated alias does not. The recursion-exception path should also behave as before.